The document editor's persistence class no longer builds cleanly. The names of the pen document type and the file-system persistence base class are now ambiguous among the namespaces it imports. It should compile again and keep binding to the pen document model and the file-system persistence base.

Today DocumentEditorPersistence relies on plain using directives. It names IDocument without qualification and derives from a bare Persistence, trusting that the imports pick them out. IDocument is now probably declared in more than one imported namespace, most likely Calbelia.Pen.Ink.Sdk, since the interface file, which leaves that namespace out, uses IDocument bare. Inside the Calbelia.Pen.DocumentEditor namespace, a bare Persistence can also bind to the wrong thing, perhaps the namespace of that name. The Organizer file gets the same IDocument alias, so the clash is not local to this class.

I don't want to drop the Sdk import, because other members here probably still use it. Qualifying every IDocument occurrence would clutter the file. A single alias to Calbelia.Pen.Ink.HandwrittenData.IDocument fixes every use at once. For the base class, qualifying it as Calbelia.FileSystem.Persistence.Persistence is the narrowest fix. The class must still satisfy IDocumentEditorPersistence, whose SaveDocument and LoadDocument overloads take the HandwrittenData IDocument, so the alias has to name exactly that type. A test should check that the project builds and that a save then load of a document through this class round-trips.